Player movement speeds and physics layer numbers are written as bare literals in several scripts: player, relic and view-model camera code. Tuning a speed or moving a layer means finding every literal and hoping they agree. They should each be defined once and referred to by name, so changes stay consistent.

Right now the player controller picks 1.5, 5.4 or 2.8 for crouch, run and walk inline. It switches the object's layer between 12 (dead) and 8 with a bare ternary. Relics use 10 and 9 for held and loose. The view-model camera hard-codes 13 in its culling mask, in the main camera's exclusion mask, in Rig.Make and in Place. The only link between these numbers and the project's layer setup is comments, and a mismatch between the overlay mask and Rig.Make would silently make arms vanish or draw twice.

Rather than scatter more named local constants, I'm pulling the layers into one shared Layers holder (Player, Relic, RelicHeld, Ghost, ViewModel). The speeds go to config fields (Cfg.WalkSpeed, RunSpeed, CrouchSpeed) so they can be tuned without code edits. The values must stay identical, so behaviour doesn't change. Collision-matrix settings and other uses of these layer numbers probably need checking too. A test should assert that each constant equals the old literal and that the speeds keep crouch below walk below run.